The image-filter parameter classes have names that describe their shape rather than their purpose. ScaledInterpolationParameter says nothing about scaling an image by a factor, and its Scale property reads ambiguously. Callers building filter chains have trouble telling the option types apart. I want the scale filter's options type, its factor property, its argument accessor and its copy method renamed so they say what they do. Behaviour must stay exactly the same.

Today ScaledInterpolationParameter implements FilterParameter. It holds a double Scale and an interpolation Mode, which starts as HighQualityBicubic until Mode is set. GetArguments returns only the scale, in a one-element array. CreateCopy builds a new instance from the scale and then copies Mode by hand, because the constructor does not take it. The names are the problem. OffsetInterpolationParameter and OffsetParameter sit alongside it, and nothing in the naming tells a reader which filter each one belongs to. I am renaming the whole family together. The base type becomes FilterOptions, GetArguments becomes GetParameters, and CreateCopy becomes Clone. This class becomes ScaleOptions, and its property becomes ScaleFactor. I keep the bodies as they are, including the explicit Mode copy in Clone and the one-element argument array, and I update the doc comments to use the new names.

Because this is a rename across the interface, every implementer has to move at the same time. The holder of the parameter, currently ImageFilter with its Parameter property, has to move too. All call sites that construct these types or call GetArguments or CreateCopy probably need updating as well, so I still need to search the project for them. A test should pin down two things. GetParameters returns exactly one element, the ScaleFactor. Clone keeps a non-default Mode rather than falling back to HighQualityBicubic.